When an SVG or image custom property has no value (null) and is read-only, the path editor still shows whatever path it displayed last. It also stays editable and its browse button stays enabled. A user can mistake a stale path for the property's value, or try to change a property that is read-only. A null value should show an empty path box, locked the same way as any other read-only value.

In both UCEditSvg and UCEditImage, Init(object, isReadOnly, ...) stores IsReadOnly and clears the labels. It then calls Init(string) only when the instance casts to a string. That string overload applies the text and the read-only settings, including the ButtonEdit's ReadOnly flag and its browse button. A null instance fails the cast the same way any other non-string value does, so nothing is applied. The editor keeps its previous text and editability, which is the bug.

I'll treat null as an empty path. The condition becomes "string or null". The image editor passes propertyValue ?? string.Empty, and I still need to check that the SVG's Init(string) copes with null before passing it straight through. I'm keeping the existing rule that other non-string values leave the controls untouched, because the comments describe that on purpose. Mapping null to empty is the narrowest change that makes null behave like "no path" without reinterpreting unrelated types. The comments in both editors need updating to match. The test should reuse one editor instance: first Init it with "Old.svg" as editable, then Init it with null as read-only. It then checks that the ButtonEdit text is "", Properties.ReadOnly is true and the first button is disabled, running the same check for both editors on a shown form.